The sales-side code in the Ventes project no longer builds against the current shared libraries. Enum members, rights constants and method signatures in GestionBase, RepCommon and LectureCodeBarres have been renamed or extended. The pending-debit search, card handling and line-creation code still uses the old names and the old call shape. This file needs to compile again alongside the rest of the project. Each status, sale type, action, card type and selector it uses should map to the library member that means the same thing, so selling behaviour stays the same.

Today this file references identifiers the libraries no longer expose. It imports LectureCodeBarres.QueVeuxTu as a namespace, but QueVeuxTu is a type whose nested members we use unqualified, so it has to be a static import. It also sets line statuses with StatutVte.VenteNormale, PromoSolde and PromoSoldeInterne. It sets the sale type with TTypeVente.Vente and switches on TAction.DefectueuxPositif, SoldePositif and SoldeNegatif. For the card checks it compares against TypeCarte.Fidelite, Avantage.SA and TypeSelecteur.Tous. None of these resolve any more, so the project fails to build, not just this file.

Most of the work is mapping old meaning onto new names. The plain sale status becomes StatutVte.Normal and the sale type becomes TTypeVente.Normal. Where the code distinguished a promotion from a clearance it set PromoSoldeInterne when EntSol.Promotion was true and PromoSolde otherwise. Those become Promo and Solde, and I keep the same branch structure. The manual and negative actions follow the same pairing: what used to give PromoSolde now gives Solde, and what gave PromoSoldeInterne now gives Promo. The TAction cases become Defectueux, Solde and Promo, keeping their bodies: column selection on RemSolde, focus, noQte and QT_Vte of -1 where it was set before. The loyalty check uses TypeCarte.CarteFidelite and Avantage.SelonArticle.

The selector test needs more care. The loop skips a selector of one particular type before applying its ParamSelecteur as an XML filter. Under the new enum the skipped type is TypeSelecteur.Aucun. I want to confirm in RepCommon that Aucun is really the member that replaced the old one. Otherwise the filter would start applying to selectors it used to ignore.

Two things go beyond renaming. First, the nested partial class becomes RechercheDebitsAttente, and every other part of that partial has to use the same name or the halves split. Second, the authorisation request for cancelling a pending debit now passes CSTRights.Modif_Ventes and CSTRights.Question_Ventes. The old VENTE_DEBIT_EN_ATTENTE constants are gone, so this probably changes which rights a cashier needs. That should be checked with whoever maintains the rights table.

AddArticle now takes two more arguments, so the internal-card call passes 1 and TypeQuarantaine.Disable. The 1 probably matches the parameter's default use, but I should check its meaning in the signature. Disable matters: the card code elsewhere only gathers lines whose Quarantaine is not Enable. Disabling quarantine on card-added lines keeps them eligible, as they were before. The sibling files change in the same way. They trim imports, rename TOptionCarte and TypeSelecteur members, and adopt the ColumnCasing names, so everything moves together.

Tests should pin down the status chosen for an article in three cases: on clearance, on promotion, and at normal price. They should cover each TAction branch's resulting Statut, Defectueux and QT_Vte. They should check that a loyalty card with the SelonArticle advantage still filters by its non-skipped selectors. Finally, an article added through an internal card should still be picked up by the card-option pass rather than being treated as quarantined.